The parameter panel's validation code names the event helper by a fully qualified path that does not resolve, so the panel does not build. It needs to compile and still raise its partial-data-change notification asynchronously, the same way the other panels do.

When a control is validated, this code checks the warning provider for an error on that control. If there is one, it clears the icons and fires PartialDataChangeEvent asynchronously. Otherwise it fires the event once, guarded by m_EventRaised. Both calls go through Agilent.MassSpectrometry.EventHelper. That hard-coded namespace is probably the problem: the helper the library uses now is reached some other way. Another panel already calls plain EventHelper.FireEventAsynchronously from the same namespace.

I will drop the qualifier rather than add an alias or a using directive. That lets normal lookup from Agilent.MassSpectrometry.DataAnalysis, through its enclosing namespaces and usings, find the same helper the sibling panels use. The firing logic stays as it is.

I still need to check two things. First, that only one EventHelper is visible here, so the name is not ambiguous. Second, that the overload this call lands on accepts the event followed by this and EventArgs.Empty as separate arguments; the sibling passes an object[] instead, so it is probably a params signature. A test should pin down that the event fires on every validation where an error was cleared, and only once otherwise.